Callers that hold a whole dashboard XML element and a data source id must find the matching entry under "DataSources" themselves before they can build the data source. They want to get a ready data source from just the dashboard element and the id, and get null when nothing matches.

Right now the helper class has a lookup that takes a root element, reads its "DataSources" child, and returns the first child whose ComponentName attribute equals the given id. It returns the XElement, not a data source. Separately, CreateDataSource(XElement) turns a single data source element into an IDashboardDataSource through the serializer from XmlRepository.DataSourceRepository, and it returns null for a null element. So anyone who starts from the dashboard element has to chain the two calls. I'll add an overload, CreateDataSource(XElement dashboardElement, string dataSourceId), that does the same lookup and passes the result to the existing single-element method. That keeps one code path for deserialization.

Null handling needs no extra work. A null dashboard element, a missing "DataSources" child, or no match on ComponentName all end up as a null element, and the existing overload already returns null for that. I'm repeating the lookup inline rather than calling the existing lookup helper, because I'm not sure its name and signature suit this use. It's a small duplication I could fold in later. The schema-applying helper that comes with this change probably consumes the result, and its callers still need a look. Tests should cover a matching id, an unknown id, and a null dashboard element.